The static Configuration getters assign each lookup to a throwaway result variable and then return it. That pattern recurs across the controllers and adds noise. I want these readers tidied into a more direct form with exactly the same values returned, so the code is easier to scan.

Each getter reads a key from the "Parameters" section into a local named result and returns it on the next line. The connection-string getter base64-decodes the value and UTF-8-decodes the bytes first. The local adds nothing, so I return the expression directly. I keep each lookup as its own call rather than folding them into a shared helper, because the getters differ in type and the connection one decodes. Behaviour has to stay identical. getIdLyon still yields 0 when the key is absent, as its comment says. The path getters still pass through whatever GetValue<string> gives for a missing key. The decode keeps the same throw behaviour on bad or missing input.

The same tidy-up goes into the controllers. There I fold the reader declaration into its assignment. I also drop a String.Join wrapped around a single parameter name, which should be a no-op that still deserves a quick check. A test should pin down the returned values before and after: the decoded connection string, 0 for a missing idLyon, and the raw path strings.